In DatabaseManager, the logic that moves on to the next enabled manufacturer, or marks the database fully loaded, is written out twice: once when a server request fails and once after a success. Each copy has to be kept in sync separately. I want a single shared version that both cases use, with the loading behaviour unchanged.

In GetObjectsFromServer, a request that comes back with stream.error set logs the error. It then increments m_iManufacturerToLoadID and checks it against m_EnabledManufacturers.Count. If the index has reached the end, it sets m_bFullyLoaded and logs "All database objects loaded."; otherwise it starts the coroutine again with the next entry of m_EnabledManufacturersShort. The success path does the same thing after it finishes processing the objects. The two copies can drift apart, and the check compares against one list while indexing a different one. I'll extract the advance step into a private method and call it from both paths.

A plain method is enough, because it only increments the index, checks the end, and calls StartCoroutine. It doesn't need to yield.

The behaviour must not change. Each failure still advances exactly once. After the last manufacturer, whether it succeeds or fails, m_bFullyLoaded is set. I still need to check whether m_EnabledManufacturers and m_EnabledManufacturersShort always have the same length.

A test should cover a mix of failing and succeeding responses and confirm three things: every manufacturer is requested once, none is skipped, and the fully-loaded flag is set once at the end.